The replication planner's stages expect more from the shared work-item models than those models provide. Each table definition needs to carry its foreign-key constraints. An index definition needs to expose its name and target object. Each queued table load needs to say what it loads: the source, the source and target columns, the column expressions, the load mode and the slice's progress. Without this the planner's slice-based loading and its foreign-key-ordered drops cannot be built.

Today TableDefinition exposes setters for its resolved names and distribution DDL, but it has nothing for the table's constraints. IndexDefinition2 lets callers set its element SQL and columns and read the columns back. It keeps indexName and targetObjectName, yet offers no getter for either. LoadTableDataItem carries only the table name, the staging table name and a source condition. The planner's new helpers name these things: the drop waves that follow foreign keys, the per-slice load queuing in DataMigrator.LoadTables, and the index work. So the models have to hold and expose them.

I'll keep to the style of each class. IndexDefinition2 already uses Get/Set method pairs, so I add GetIndexName and GetTargetObjectName there and do not turn its fields into properties. LoadTableDataItem and TableDefinition take plain auto-properties with public setters, because the slice planner fills them in after construction. The foreign keys on TableDefinition use the existing ColumnMapping array type, so nothing new is introduced. The load fields are SourceName, SourceColumns, TargetColumns, Expressions, LoadMode and Status. They default to null or the default enum value, so readers probably need to cope with a load item that has not been planned. The consumers still need a look to confirm these are the names they use. A test should build a LoadTableDataItem through the slice planner and check that the source, columns, expressions, mode and status come through. It should also check that the index getters return what was set.